Reading an option's on/off state from its target JSON files is broken in two ways. The toggle reader calls the target-document loader by one name while the loader is declared under another, so the two do not line up. Inside the loader, the check for a version placeholder in a target path, the guard that skips unresolved paths, and the substitution of real version folders each use their own marker. A path can then pass one check and not be rewritten by the next. I want one placeholder used throughout, so versioned targets resolve to real files and options show their actual state.

Right now the loader is declared as LoadModPackDefaults, with parameters relModJson, modPackDefaults and modDefaultsLoaded, and a local called text for the normalized path. The toggle reader, TryReadToggleState, calls LoadTargetDocument in both its single-action and multi-action branches. Those two names have to agree. The loader is not only about mod-pack defaults: it loads whatever document an action targets and caches it. So I am renaming it to LoadTargetDocument and giving the parameters names that say what they are: target, cache and loaded, with normalizedTarget for the local. The caller's third argument is named scope, but what it passes is the detected game version, so I am renaming it to gameVersion to match detectedVersion here.

The behavioural problem is the version markers. When no version is detected, the loader skips the plain candidate if relativePath contains UnresolvedVersionMarker. When a versions folder exists, it enters the version-folder branch only if the path contains VersionFolderMarker. Inside that branch it calls Replace with VersionFolderPlaceholder. If those three constants don't hold the same text, the results are inconsistent. The branch can be entered and then the Replace changes nothing, so every candidate in the loop is the same unsubstituted path. Or the guard misses a path that still carries the token the replace looks for. Target paths are supposed to carry a single placeholder for the version folder, so all three sites should test and replace that one token, and I am using VersionPlaceholder everywhere. I could keep three constants and try to keep them equal by hand, but they have already drifted and nothing ties them together. A single name removes that whole class of mismatch. I still need to check where VersionPlaceholder is defined, and whether the old constants are still used anywhere else in the partial class, so I can delete them and not leave stale ones behind.

I am keeping the rest of the flow as it is. The target is normalized to platform separators and its leading separator is trimmed so Path.Combine keeps gamePath. A blank file name returns null. The cache is keyed by the normalized path, and the SourceFolderName-to-TargetFolderName swap only matches a segment that sits between two separators. A successful parse still stores the document and increments the counter, and a miss is cached as null so later calls don't search the disk again. I am renaming the loop variable item to versionFolder for readability. In TryReadToggleState, the three aliases firstLookup, secondLookup and thirdLookup were just copies of document, so the key lookups can index document directly. The order of the three keys and the rule that a JSON null falls through to the next key stay unchanged.

There are edge cases worth keeping in mind. The version-folder filter checks detectedVersion for null before calling Contains, so a null version simply yields no folders in that branch. Folder names that don't parse after replacing '-' with '.' get a null sort key in OrderByDescending, so they sort after every folder that does parse. With no detected version, a placeholder path is never tried as a literal file. That is only correct now that the guard and the substitution use the same token.

Other callers of the old name, if any remain in files I haven't touched yet, need the same rename, and the build will point them out.

Tests should pin several things down. A target containing the placeholder, with a versions directory holding folders that appear in the detected version, should resolve to the newest matching folder's file. With no detected version, a placeholder path should return null without touching the literal path. A leading slash must not discard gamePath. Two targets that only share a file name should load separately. A second call for the same target should return the cached object, or the cached null, without incrementing loaded again.